The VideoView test currently builds its own STA thread with its own message loop to show the LibVLC player window. The other test classes now share a single long-lived UI thread. Under Mono, WinForms routes await continuations through one static control that belongs to whichever thread first created a control. A second UI thread with its own loop can therefore clash with the shared one. The VideoView check should run its window on the shared UI thread and still capture the colour bars.

Right now the test spins up a dedicated STA thread. On it, it initialises LibVLC, creates the MediaPlayer, form and timer in using blocks, calls Application.Run(form), and afterwards stops the player. The test thread joins it for up to 60 seconds. The UiThread helper starts one background STA thread and points WindowsFormsSynchronizationContext's invoke_control at its pump. A thread of my own that calls Application.Run and creates controls is a second pump that could end up owning that static control, or could create forms that the helper's single-buffering sweep skips. That is probably fragile with the other station tests that use the same helper.

So I keep LibVLC and the MediaPlayer on the test thread, where their using blocks dispose them after the wait. Only the form, the VideoView and the timer get built inside UiThread.Invoke, and the form is shown with Show rather than a modal Run. Since the form is no longer in a using block, it disposes itself on Close. The timer I dispose in the tick handler instead of just stopping it. A ManualResetEventSlim, set from FormClosed, replaces thread.Join. The test thread waits on it with the same 60000 ms limit and the same failure message, then calls player.Stop before disposing.

Edge case: if the window never closes, the form stays open on the shared thread. The assert still fails, but the form is left open. The test should still pin down that the saved screenshot shows colour bars, and that the window closes within the limit.